A blast fired along the top of the playfield can strike a shaman whose slot is not in the game at all. That shaman stands unseen in a corner. Blasts should pass through such empty slots. They should only affect shamans who are actually playing, so invisible players never absorb or alter a shot.

The test currently moves shaman 0 only along X, so the blast leaves at Z 276 and flies left without crossing anything interesting. An unused shaman slot keeps a position in a corner, and its health reads 0. The spell's collision check probably walks every shaman slot without asking whether that shaman is in the game. So a blast crossing that corner lands on a player nobody can see. The fix belongs in the hit test, which should skip shamans who are not playing. Moving inactive shamans far off-screen looks tempting, but other code probably reads those positions, and it would only hide the problem.

To show this, I place shaman 0 as Tovrak at (30, 10), so the blast spawns at (30, 24). Firing left then carries it past shaman 2's corner. The test still expects the 930 mana cost, the Left direction, and that the slot frees when the blast exits the screen. After the blast has left the screen, shaman 2's health must stay exactly 0 for a short pump window. Any damage would make it nonzero.